Workspace dialogs pick up state from each other. The members dialog, the add-file-to-workspace dialog and the add-to-LiveBox dialog keep the current workspace, the selected workspace and the collaboration space on the shared object. If a second dialog or action runs before the first one finishes, the first dialog can share with the wrong workspace, file into the wrong workspace, or tag the wrong folder. Each dialog should act only on the workspace, collaboration space and selection that belong to it, whatever else happens while it is open.

Right now the members dialog looks up the tag for WorkspaceID and stores it in the Workspace property. If the lookup returns null, it repairs the shadow ID with FixInValidShadow and looks again. It then passes this.Workspace and _SysOnShareFolder to both GetManageMembersDialog and ManageMembersDialog. The two workspace-selection dialogs reset selectedWorkspaceID to 0 and set this.collaborationSpaceID. They wire the tree to OnTagSelected, which probably writes the chosen ID into selectedWorkspaceID. After ShowDialog returns, they read those fields back. So every result passes through instance state that any other call on the same object can overwrite.

That is the cause. The comment says ShowDialog blocks this thread until it closes, but blocking does not stop another entry point from being reached through the message loop while the modal is up, and the object has no other protection. Once a second call resets selectedWorkspaceID or reassigns collaborationSpaceID or Workspace, the first dialog's OK path reads the second dialog's values. The share callback has the same problem: _SysOnShareFolder probably reads this.Workspace when it fires, not the tag the dialog was opened with. The SQL lookups also rebuild their queries from this.collaborationSpaceID, even though the method parameter CollaborationSpaceID holds the same value at that moment and cannot be changed from outside.

I could try to guard the fields with a flag or a lock, but that would either serialise the dialogs or block the UI. Keeping the state local is simpler. Each call resolves its tag into a local, and the share handler is an anonymous delegate that captures that local and calls Tagging.Instance.ModifyMembers with it. Each selection dialog declares a local, and its tree callback writes into that local. Every query and the RemoveFromLiveboxEx call use the CollaborationSpaceID parameter. The closures make the captured values belong to one invocation, so a later dialog cannot touch them. I still assign Workspace and this.collaborationSpaceID, and still reset selectedWorkspaceID, because other code may read those fields. Whether anything does still needs a look before I can drop the assignments. The GetURL call still reads this.collaborationSpaceID, and I should check whether it needs the same treatment.

On edge cases: the inline selection handler only takes a.Item[0].ID when the list is non-empty, so an empty selection event does not index past the end. If OK is pressed with nothing picked, the local stays 0. For the add-file dialog, 0 is then passed to AddFileToWorkspace_Call as before. For the LiveBox dialog, the selected > 0 check skips tagging and upload, which matches the existing comments. The members dialog still falls back to FixInValidShadow when the tag is missing, and the fallback tag is what gets captured.

Once the handlers are inline, OnTagSelected and _SysOnShareFolder may no longer be used by these paths. I need to check for other callers before deciding whether they stay. The comment about what ShowDialog waits for should also name the local rather than the field.

A test should open two selection dialogs on one instance, choose different workspaces, and confirm the earlier one last. It should then check that AddFileToWorkspace_Call or Tagging.Instance.Tag gets that dialog's choice and the right collaboration space. For the members dialog, it should change Workspace after opening and check that ModifyMembers still gets the originally resolved tag, including when that tag came from the invalid-shadow fallback.